The race tests have two gaps. Nothing checks how a bot reacts to a slower bot ahead of it in the same lane. It should keep its own top speed when the other car is far off, and drop below that car's speed only once it is close.

The police flasher test is slow and depends on timing. It holds the player at 100 km/h and waits up to 25 seconds for the events manager to start a flasher on its own schedule, which it may or may not pick.

I want both behaviours pinned down deterministically, while still confirming that the race schedules its own events.

The flasher test loops in RunUntil, forcing car.speedMS to 100 km/h until race.Flasher.enabled turns true, with a limit of 25. Whether and when that happens depends on the events manager. It seems to start an event 15 to 20 s into the race, and that event may be a truck or a cortege rather than the flasher. So the test waits most of its budget and can fail on an unlucky pick. I'll set the speed once and call TrafficManager.TryToSpawnFlasher directly inside Engine.Run, asserting it returns true and that the flasher is enabled. The rest of the test (lane change, deactivation after driving) stays as it is. I don't want to lose coverage of the automatic scheduling, so at the end I'll keep the player at 100 km/h and wait up to 20 for any event: the flasher, the truck being busy, or any cortege bot being busy.

For the following behaviour, I'll take two same-direction bots from the race and put them into a fresh RoadLineInfo via allCars. I'll set the rear to 70 and the front to 50 inside Engine.Run. Then I'll move the front bot ahead along z and call CheckBotsSpeed with an empty player array, so only the bot pair matters.

At 45 units ahead, rear.maxSpeed should stay 70. At 5 units ahead, it should be the front bot's SpeedKMH minus 5. I read that value just before the check so the expectation matches what CheckBotsSpeed sees. The two distances sit on either side of the gap, so the test pins both that slowing happens and that it is limited to short range. I won't assert an exact threshold. The test ends with Clean like its neighbours.